The rule that a sync ending with no pull result shows "Auth required" lives only at the call site. It is not inside the status-text resolver, even though that resolver already accepts a null pull result and documents the status rules. Anyone reading or reusing the resolver misses this rule. The resolver should own every status-text decision, including the signed-out case, with no visible change to the status users see.

Today the sync routine in SyncOrchestrator computes pending and failed counts. It then picks the status text inline: if pullResult is null it uses "Auth required", with a comment explaining that the session was signed out during the push. Otherwise it calls ResolveStatusText. That method takes a nullable DesktopPullResult but only guards against null to skip its failure branch. Its summary says a pull failure outranks queue counts and pending outranks failed, yet it says nothing about the null case. The precedence rules are split across two places. A null reaching the resolver from any other caller would fall through to the queue-count text instead of "Auth required".

I'll move the null check into ResolveStatusText as its first branch, returning "Auth required". After it, the failure check can test pullResult.Status directly. The call site becomes a plain call. The signed-out explanation moves into the doc summary. The output for every input should stay the same, and the lastSuccessUtc computation is untouched. A test should pin that a null pull result yields "Auth required" even with pending or failed items. It should also pin that a failed pull still outranks counts, and that success with 3 pending and 2 failed still shows "3 pending".